The code that builds the update window uses misspelled and misleading local names. "instalationDetector" is misspelled. "localInstaller" holds an online installer runner. "onlineInstaller" holds a factory, not an installer. Related payment-container names elsewhere are also misspelled ("Conatiner"). This makes the wiring harder to read and to search, and it suggests the wrong types to anyone changing it. The names should be spelled correctly and should describe what each variable actually holds. Runtime behaviour must not change.

Right now the update-window setup builds a NotificationAfterInstallationDetector into `instalationDetector`, an OnlineInstallerRunner into `localInstaller`, and an OnlineInstallerUpdaterFactory into `onlineInstaller`. It then calls `onlineInstaller.CreateInstance()` when it constructs UpdateWindowModel. Nothing is broken, but the names mislead. "local" is wrong for something called OnlineInstallerRunner, and a factory named as if it were the installer makes the CreateInstance call read oddly. I'm renaming them to `installationDetector`, `installerRunner` and `installerUpdaterFactory`, so each name follows its type. Every use inside the same block gets updated: the factory constructor arguments, the CreateInstance call, and the detector passed to UpdateWindowModel.

These are locals, so the rename stays inside this method. The argument order and the objects passed to OnlineInstallerUpdaterFactory and UpdateWindowModel stay exactly as they are. I'm only changing names, not wiring. I'm not going to restructure the construction or introduce a factory helper. That would mix a behavioural refactor into what should be a pure readability fix.

The same cleanup covers the misspelled "Conatiner" fields and constructor parameters in FvdRemoveBrandingPackPackInstallViewModelsFactory, which become `_paypalPaymentContainer` and `_fastspringPaymentContainer`. The constructor parameters are renamed too. Any caller that passes them by named argument would break, so I still need to search for uses of `paypalPaymentConatiner:` and similar and fix them. A test can't usefully target local names. The real check is that the project compiles, and that existing tests around UpdateWindowModel and the starting view model still pass unchanged.